The SOCIE entry screen checks the user's rights the same way whether they are deleting a record or saving one. A user who may save but may not delete can still delete, and a user who may delete but may not save can still save. Delete should be allowed only with delete permission. Save, and the save that runs when moving away from a changed record, should be allowed only with save permission. This keeps the screen in line with the permissions set for each user group.

In the delete handler and in the three save paths, the form calls pclsTrxSOCIEEntry.gf_ValidateUserSecurities with no argument. That is the explicit save button and the two navigation handlers that save a dirty record after gf_NavigateRecord returns Yes. With no argument, the routine cannot tell which operation it is checking. A sibling class, clsTrxGoodwillExchangeReserve, shows the pattern being applied elsewhere. Its gf_ValidateUserSecurities takes a blnIsSave flag: True checks gf_ValidateAllowSaveForm and False checks gf_ValidateAllowDeleteForm. The cash flow forex, XBRL linkage and interco elimination forms are being switched to pass False on delete and True on save.

I will follow the same convention here. The delete path passes False. The save button and both navigate-and-save paths pass True, because those paths end up in gf_Validate and a save, so they need save permission. Another option would be a separate function for each operation, but the flag matches what the other screens are being switched to use, and keeping one signature avoids splitting the convention. The SOCIE class's gf_ValidateUserSecurities probably still takes no parameter. It needs a look and likely a matching blnIsSave overload that checks this screen's own menu code. I don't know that code yet and must confirm it.

Order of checks stays as it is. Delete still asks for confirmation through gf_DeleteInfo first and then checks security before gf_ValidateRecord. A test should cover a group with save but not delete: save and navigate-save succeed, delete is refused. It should also cover the reverse group.